The icon set has no pictograms for places and facilities. There is nothing for a security post or shield, a screen or monitor, a door or entrance, parking, food or a canteen, an elevator, or a building. Screens that show site or indoor locations, such as maps, routes or points of interest, have to fall back on generic glyphs or plain text, so the kind of each place is hard to see at a glance. Please add these seven icons. They should be drawn in the same line style, stroke weight and 24-unit grid as the existing ones, so they sit naturally next to Map, Home and Pin.

Icons are drawn in code. A switch on IconKind inside Draw renders each kind with a pen and a fill brush on a 24-by-24 grid, using small helpers such as Lines, Segment, RoundBox, Poly and Dot, plus the occasional direct call to DrawArc or DrawBezier. The default branch throws ArgumentOutOfRangeException. The comment there says plainly that an enum member without a case makes Draw throw. So adding Shield, Monitor, Door, Parking, Food, Elevator and Building to IconKind is not enough. Each one needs its own case, or any caller that asks for it will crash.

I am drawing each glyph with the same primitives the other icons use rather than loading bitmaps or font glyphs. That keeps stroke weight, scaling and colour consistent with everything else, which matters if these appear next to Pin or Home on a map.

The shield is a polyline across the top shoulders, with two Béziers meeting at the point. The monitor is a rounded box with a stand. The door is a frame on a floor line with a filled knob. The elevator is a rounded car with up and down triangles drawn by Poly. The building is a tall block, a lower annex and a grid of window dots. Parking needs care. I want the bowl of the P to be the right half of a 5.5-unit circle. It starts at the top of the stem, at y 7, and ends half a unit below the stem's midpoint, at 12.5. The arc's end points have to line up with the short horizontal segments at x 12.5, or the glyph shows gaps. For food, the fork's three tines are joined by a half ellipse drawn with DrawArc from 0 to 180 degrees, which is the lower half in GDI's y-down coordinates. The knife is a straight back plus a Bézier blade.

Edge cases. All coordinates need to stay inside the 24 grid with room for the stroke, so nothing clips at small sizes. Filled dots use the brush f, not the pen. The new enum members are appended at the end of the enum, so the numeric values of existing members are probably unchanged, which matters if anything stores icon kinds as integers. That still needs a check.

A good test enumerates every IconKind value and calls Draw for each at a couple of sizes. It asserts that nothing throws, which pins down the rule the default comment describes. It should also check that each new icon puts some non-transparent pixels inside the bounds and none outside them.